The workspace change tests do not cover two behaviours users rely on. First, editors save in several ways: delete and recreate, rename the original to a temp name and move a new file in, or rename a new file over the original. Each should end up as a plain edit (checked out and changed) of the controlled item, not as a delete plus a new private file, and should raise no notifications. Second, read-only xlinked content must refuse checkout, delete and moves, with a notification each time, while writable xlinks can still be checked out.

The shared `Mount` fixture builds a "game" repository with two changesets and a branch file, then mounts `br:/main@game@local`. It takes an optional tree spec, but every test seems to mount the default, so I'll drop the parameter and fix the spec inside. I still need to confirm no caller passes one. The fixture has no xlinks at all, so nothing here touches read-only versus writable xlinked subtrees.

For xlinks I'll add `game/1.xlinks` and `game/2.xlinks`. Each declares `/lib` as a read-only link and `/ext` as a writable link to an "engine" repository at changeset 1. I'll also add that repository with one file, `core.h`, and its own branches file. This changes the root listing, so the mount test that checks the root children must now expect `ext` and `lib` between `docs` and `readme.txt`, in ordinal order. Other tests that compare full status output should not change. The xlinked items are controlled and unmodified, and the xlinks test asserts that status is empty after the refused operations.

To cover editors that replace a file in one step, the test workspace needs a rename that overwrites an existing target. The existing helpers wrap `ApplyNodeOperation` calls. I'll add one that calls `TryRenameWithOverride`. It will pass the source node, the destination node, both parent nodes found through `GetParentWinFspPath`, and the same components, lock objects, change stores and notifications the other helpers use. The destination has to be looked up because it exists, which is why a plain rename can't model this case.

The editor-save test goes through the save patterns in order. First, delete `/src/a.c`, create a private `a.c.new` and rename it onto the freed name. Second, rename `/src/b.c` to `b.c~1.tmp`, check that the renamed node is checked out, then rename a new file into `b.c`. Third, rename a new file over `/docs/guide.txt`. Last, as a contrast, move `/readme.txt` into a freshly created private folder `/old`. That move must keep its item as a move, and the folder must be added. The expected status is "Checkedout, Changed" for a.c, b.c and guide.txt, then "Added /old", then the move, and the temp file left as private. The test also checks that no notifications were shown. The b.c case is the subtle one. The item stays at `b.c`, so the leftover temp file becomes private rather than being treated as the moved original. I'm asserting the exact order of the status entries, so if the order turns out to differ I'll need to look at how status sorts them.

The xlinks test checks four refusals, each expected to return false: checking out `/lib/core.h`, deleting it, renaming `/lib` itself, and moving `/src/a.c` into `/lib`. It asserts that exactly four notifications were shown, that both files are still in place, and that status is empty. Then checking out `/ext/core.h` succeeds and status shows exactly "Checkedout /ext/core.h". This pins down both directions, so a regression that makes every xlink writable, or every xlink read-only, fails.

Both tests depend on fixture data, so they should be fully deterministic. If an assertion fails, it points to a real behaviour gap that needs a look in the node operation code, not in the tests.